The headless host's command runner can tap coordinates and click named objects, but it has no way to flip a UI toggle by name. Scripts that need a settings checkbox changed, such as sound or music, cannot do it. The status report's list of open windows also depends on what the window system tracks, so it may not reflect every visible window in the scene. Scripted runs need both: a way to flip toggles and an accurate window list.

The argument loop in Program dispatches on command names like "click", "tap" and "key", each stepping the engine afterward. Nothing handles toggles. I can't reliably flip a Toggle with "click": toggles often live inside settings windows, and a click depends on hit-testing and layout. So I'll add a "toggle" command that takes one name, finds an active Toggle via FindObjectsOfType, matches on the object name, inverts isOn and runs the engine for a second, the same as Click. FindObjectsOfType only returns active objects, so a toggle in a closed window is reported as "no active toggle" instead of silently doing nothing. When several toggles share a name, the first one found wins. The name Toggle for the method is the same as the UnityEngine.UI type, and inside the method the type reference should still resolve to the component type. I should confirm that this compiles cleanly.

For status, the visible-window list currently comes from WindowSystem.Instance.Windows. That probably misses windows the system doesn't register, such as ones placed directly in the scene. I'll query every BaseWindow in the scene and keep the IsVisible filter. The null-coalescing fallback is now redundant, but it does no harm. A test should flip a known settings toggle, confirm its state inverts, and check that status lists the open settings window.